The guild boss and donation data expose their values only under the names the guild code uses internally. The UI layer needs them under the names it already expects: the boss's size and god type, and which effect the donate button icon plays. Without this, the guild screens cannot show those details.

The guild boss class already wraps beastTable through mBodyIndex and mColorIndex, and it exposes inviteLv as an alias of currentLayer. The donation class likewise aliases Contribution, Feats and Gold as playerAddCont, playerAddFeats and addedCap. The view code probably binds by name to size, god_type and icon_anim, and those names do not exist yet. The simplest fit is more read-only aliases in the same style. size returns mBodyIndex, god_type returns mColorIndex, and icon_anim returns Best, which is the fifth value of the donation constant. I add a comment on icon_anim so the mapping is clear, because nothing in the name links it to Best.

I am not renaming the existing properties, since other callers likely use them. I still need to check that the UI reads these exact names and that Best really holds the animation choice. A test should confirm each alias returns the same value as its source field.